When the 3360 report step (chuan_3360) cannot write its rows or cannot reach the database server, it should not crash. It should show a clear error, keep the existing grid, and leave filtering disabled. Today the read-back query after a failed write can throw unhandled.

Right now the write in chuan_3360 has its own catch, which shows "*LỖI GHI DỮ LIỆU*". The code after that always opens Cnn again, runs SELECT * FROM baocao_his, fills GridView_HIS, and enables btn_loc when RowCount > 1. That read is outside any try. If the server can't be reached, or the table was never created, the exception escapes the handler. Also, the write's catch never closes Cnn, so a connection left open by the failed write probably makes the next Open throw too. I close Cnn in the write catch. I wrap the read and the button enabling in their own try, with a "*LỖI ĐỌC DỮ LIỆU*" message. On a read failure the grid is left untouched.

I'm not folding everything into one try. A write that fails on a bad row should still show what the table already holds. The tests should pin down two cases. First, a bad value like "2a" in the second row gives only the write error, and the grid has one row. Second, an unreachable server such as 127.0.0.1,1 gives the write error and then the read error, and btn_loc stays disabled.